The duration stop option in the single-test view models should map to the stop criterion enum's timer-based value, which is named `Timer`. Saving a test with the duration box ticked, and reopening one stored with a timer stop, must round-trip correctly in every test type, including the insulation external view model.

In this view model, `GetStopCriterionType` returns `StopCriterionType.Duration` when `IsDurationChecked` is set. The fill routine sets `IsDurationChecked` by comparing `insulationExternal.StopCriterionType` against `Duration`. The timer-based stop is meant to be `StopCriterionType.Timer`, so both directions of the mapping need to use `Timer`. I am keeping the `IsDurationChecked` property and its UI wording as they are; only the enum value behind it changes. Renaming the flag would ripple into bindings for no benefit.

The fill order stays the same. Duration is assigned first, then manual and automatic, and the stored duration is written back afterwards. The same replacement has to happen in every sibling view model: continuity, touch leakage socket and tripod, leakage differential socket and clamp, power and leakage, power socket, and power clamp. The leakage differential clamp also returns and compares `BothElectrodesImpedanceOK` for its automatic option, and that should move to `Automatic`. Serialization and persistence of the enum probably still need a look. Tests should check that choosing duration produces `Timer` and that a model stored with `Timer` sets only `IsDurationChecked` and keeps its duration.